RegisterForm in Imps.Client.Mobile.Sp still carries references into the old namespace layout: unused Contacts and Util.DB imports, and a fully qualified base class that points at the Controls namespace. The form should build cleanly against the reorganised utility namespaces, the same way the newer Sp forms do.

Right now RegisterForm imports Imps.Client.Mobile.Contacts and Imps.Client.Mobile.Util.DB. It also names its base class in full as Imps.Client.Mobile.Controls.frmScollingFormBase. The newer forms in the AddressList namespace, frmPhoneSelect and frmSelectAddressList, derive from plain frmScollingFormBase and bring in utility types through Imps.Client.Mobile.Utility. I'll make RegisterForm match them. The qualified base name goes to the short one, and I drop the two imports. I need to check that nothing in the body still uses Contacts or DB types.

I'm adding a ConfigInfo alias for Imps.Client.Mobile.Utility.SystemConfig. The form uses it instead of importing the whole Utility namespace. That namespace also holds ToolsUtility and other names that could clash with what Util already brings in. I still need to confirm that frmScollingFormBase resolves from one of the imported namespaces and that the name isn't ambiguous. If it builds and the form opens and registers as before, that's enough.